The FillStyle properties on our controls (text fill, grid fill styles, up/down stripe fills, background, axis cap) never seem to get a usable default. The designer likely treats them as modified, bolds them, serializes them into generated code, and "Reset" does not restore the intended look. Each property's declared default should resolve to the fill style its InitString describes.

Every one of these properties declares its default as DefaultValue(typeof(FillStyleConverter), "<InitString>…"). The (Type, string) form of DefaultValueAttribute asks TypeDescriptor for the converter of the given type and converts the string with it. Here that type is the converter class, not a fill style type. The converter found for FillStyleConverter is probably not FillStyleConverter itself, so the InitString probably does not become a FillStyle. The attribute's Value then ends up null or wrong, and the designer can never match it against the real property value.

I'll switch each attribute to typeof(DefaultFillStyle), which I take to be a type whose converter parses the InitString into a proper fill style. I won't just use typeof(FillStyle), because I still need to check that FillStyle's converter path reads this format. The strings stay unchanged, including the per-property variants: ForeColor '211, 226, 249' on SecondFillStyle, BeginColor 'White' on DownStripeFillStyle, and ForeColor 'Black' on the axis cap. The same fix has to go into every control that uses the old form. A test should read each DefaultValueAttribute.Value and check that it is a fill style equal to the field's initial value, so the designer does not serialize it.